Socket request codes in the Budo screens and related features are hard-coded as bare numbers passed straight to SocketNetCommand, such as 24015 for the Budo exchange. This makes requests hard to read and easy to mistype. We want every request code to refer to a single named protocol definition.

In the exchange item, the request goes out through a SocketNetCommand built with the literal (short)24015, carrying gpId, knapsackType and data fields. The same pattern recurs across the Budo controllers (24012 live, 24016 exchange info, 24008/24009 my-game info and log), the sixteen-pirate challenge, star war, and friend social calls. A reader cannot tell what 24015 means, and a typo would just send the wrong request with no compiler help. I'll route each call through a named member of the shared NetProtocol definitions, here ON_BUDO_EXCHANGE. I'm not adding a local constant in this class, since the other screens need the same names.

The value must stay exactly 24015 and keep the short type the constructor takes. Otherwise the server sees a different request. The fields and callbacks stay as they are. A test should check that ON_BUDO_EXCHANGE equals 24015 and that the exchange still sends the same fields. The other numeric mappings probably need a test too.